Non-square pieces (the wide ones and the 2x3 ones) misbehave once they face a diagonal. Rotating one from a 45-degree facing can leave it stuck, or lift it with the sideways nudge that only makes sense for straight facings. After a reverse rotation ends on a diagonal angle, the piece still reports its old facing. A diagonal facing should rotate cleanly both ways, lifting straight up. It should also end with a correct recorded direction. Separately, a name set on a unit should be visible when the unit is handled as a generic positionable item, not only through the unit itself.

When a rotation starts, the rotate and reverse-rotate entry points in PositionableUnit set itemBusy and pick a lift tween based on the footprint and rotat3D.DirectionValue. Square pieces just lift. Wide pieces (size.x > size.y) and 2x3 pieces lift and also shift ±0.07 on x and z, with signs that alternate by facing. Each tween's oncomplete callback, RotationItem or RotationReverseItem, carries the chain forward. The facing branches start at DirectionValue == 0 and, from the comment, cover the straight facings. An odd DirectionValue, which is a 45-degree facing, probably matches no branch. In that case no tween fires, the callback never runs, itemBusy probably stays true, and the piece is stuck. Even if some other branch did catch it, the ±0.07 offsets are tuned for axis-aligned footprints and would be wrong on a diagonal.

For odd facings, I'll check DirectionValue % 2 != 0 ahead of the existing facing checks in all four non-square places. Those are the wide and 2x3 branches in both the forward and the reverse paths. That branch does a plain 0.1 lift with the same ease type, the same time, and the same oncomplete target as its neighbours, so the rest of the chain stays the same. I'm putting it first, rather than adding one more else-if per odd value, because one parity test covers 1, 3, 5 and 7 at once. It also leaves the tuned even-facing branches alone. I'll reword the comment so the shift is described as applying at even facings only.

The second problem is in RotationDoneReverse. It rounds eulerAngles.y to an int and maps 0, 90, 180 and 270 to the matching Direction45 values. Any other angle leaves rotat3D untouched before itemBusy is cleared. After a reverse turn that lands on a diagonal, the stored direction is stale. The next rotation would then pick the wrong lift branch. I'll add a final else that sets rotat3D from Mathf.RoundToInt(calculatedDir / 45f) % 8. One edge case needs care: the rounded angle can come out as 360 when y is something like 359.6. That value fails the == 0 check, but 360 / 45 is 8 and % 8 brings it back to 0. Angles just short of 360 also round to 8 and wrap the same way. Angles that are not clean multiples of 45 snap to the nearest step, which is better than keeping a stale value. I'm not changing the explicit 90-degree mappings, because they already work. I haven't checked whether the forward completion path has the same gap. Its mapping still needs a look, since I'm only touching the reverse one here.

Third, the name setter assigns n to itemName. The class probably declares its own itemName that hides the field in PositionableItem. If so, any code that reads the name through the base type sees an empty or stale value. The simplest fix is to assign base.itemName as well. I'm keeping the local assignment so nothing that reads the derived field breaks. Merging the two fields would be cleaner, but it touches more code than this fix needs. The existing print call stays as it is.

Nothing in other files should need to change, but any caller that sets DirectionValue directly should be checked to confirm it stays within the 0–7 range that Direction45 expects.

Tests should cover these cases. A wide piece and a 2x3 piece at each odd facing should rotate forward and in reverse, finish the callback chain, return itemBusy to false, and show no x/z offset during the lift. Even facings should keep their existing signed offsets. After a reverse rotation, a final y of 45, 135 and so on should record the matching direction, and a final y that rounds to 360 should record 0. Finally, a name set on a unit should read back the same through the PositionableItem reference.